The guard-tour reader client over TCP cannot hold a proper conversation with the gate board. Its frames are read and written as if they carried the guard serial, which TCP frames do not. Preparing the board, reading status, opening a gate and sounding the buzzer over TCP should all work.

The TCP constructor marks the client as not USB-based. It leaves HasSerialBasedPacketGaurdE3 at whatever value it already holds, so the framing code can expect a guard serial in packets that never have one. That would shift every field and explain the failures. I will set the flag to false in the TCP constructor, because every TCP path sends and receives frames without the serial. Setting it once there is simpler than checking the transport in each send or parse routine. The default constructor also needs to remember the starting source address of 0x14, probably so later code can restore it after the address changes. Where that restore happens still needs a look.

The bare ProtocolType name probably clashes with a type in the TorleTor namespace. I will fully qualify it as System.Net.Sockets.ProtocolType at the socket creation here and in the connect, reconnect and client methods of the other transports. A test against a loopback gate board should check these things. PrepareBoard and GetBoardStatus should succeed. OpenGate for gate 12 with 5 should return a reply beginning 0x02, 5, 1, 0 and record exactly that gate. Buzzer volume 3 should be accepted and 11 rejected, and only volume 3 should reach the board.